The team setting menu and the emblem picker are laid out, but nothing on them can be pressed. The setting items (name, emblem, recruiting, style, comment, leave) have no buttons. The emblem window has no back button. The rows of the emblem list do not register as buttons. The single and multi text-input popups also never get their component, so they have no OK or Cancel. As a result, a player cannot rename a team, change its emblem, edit its settings, or leave it. These screens should respond to presses the way the other menus already do.

This file builds menu prefabs in code. A name-to-component table maps each prefab field name to the UI component it should carry. LayMenuObjects then switches on the component type and wires up children, mostly through MenuButton. MenuButton finds a child named after an EButtonID and attaches a ButtonBase with that ID. For TeamSettingMenuRoot, the only work done today is filling the private settingItemArray by reflection, with one child per SettingItem enum name. None of those items gets a button, so the view has nothing to react to. The input popups are missing from the name table: PopUpInputWindowSinglePrefab and PopUpInputWindowMultiPrefab never receive a PopUpInputRoot. TeamEmblemSelectMenu and TeamEmblemListButton have no case in the switch.

I'll add both popup prefab names to the table, mapped to PopUpInputRoot. The new switch case for PopUpInputRoot puts Common_Window_Ok and Common_Window_Cancel under input.WindowRoot rather than the root object, because the window sits in that child. The emblem menu gets Common_Back on its own object, since its header is hidden and the window needs its own way back. TeamEmblemListButton is different. The view reads which emblem was chosen from the button that was pressed, so every row must be its own button. Looking up a named child would not work here. Instead I'll add a ButtonBase straight onto the row's gameObject, assign it to emblem.Button, and give it ID Team_Change_Emblem.

For the setting items, I'll add a small helper, TeamSettingButtons, and call it right after settingItemArray is set. It reads the array back through the same reflected field and pairs each item, by position, with Team_Setting_Name, Team_Change_Emblem, Team_Setting_Recruit, Team_Setting_Style, Team_Setting_Comment and Team_Setting_Leave. Then it calls MenuButton on each pair. I could have folded the button creation into the Select that builds the array. Keeping it separate leaves that expression as it is and keeps the ID list readable.

The positional pairing assumes the SettingItem enum lists exactly these six items in this order. That still needs checking against the enum. If the enum has more entries, the extra items get no button. If it has fewer, indexing items[i] fails. MenuButton also expects a child named after each ID under each item, and presumably under WindowRoot and the emblem menu too. How Child behaves when that child does not exist yet is worth confirming. Team_Change_Emblem is used in two places, once for the setting row and once for each emblem list row. I need to check that the handlers tell these apart by context and do not mix them up.

A test should build the team setting menu and assert that each settingItemArray entry has a ButtonBase child with the expected ID, in order. It should check that both popup prefabs carry a PopUpInputRoot whose WindowRoot holds OK and Cancel buttons. It should also check that the emblem menu has a Common_Back button, and that every TeamEmblemListButton's Button field is non-null, sits on the row itself, and has ID Team_Change_Emblem.